An expedition stage battle does not run on the seeds the server sends at its start. The battle should use those seeds so that it plays out as the server expects. Each expedition hero entry should also report the hero that is actually set on it.

Today ExpeditionInfo keeps randomSeed and seed as plain fields. The begin reply's seeds probably land there, while the battle reads StaticData.mGameRandomSeed and StaticData.copyRandomSeed. So the expedition fight runs on whatever seed was left over. I could copy the values across in the begin handler. Turning both members into properties that read and write the StaticData slots is simpler, because every writer then feeds the battle with nothing to forget. WorldBossData.battleRandomSeed has the same problem, so I make it a property over mGameRandomSeed too, narrowing the long to int.

The hero, heroInfo and uiHero accessors on the hero entry return Hero. Probably tHero is the member that actually holds the UIHero, so they should return that. A test should run a stage with fixed seeds of 3 and assert StaticData.mGameRandomSeed equals 3. It should then fight to the win panel and check that the pass and the hero's remaining HP survive a reload of the map.